The PostgreSQL query profiler code still imports the old Devart.SytaTor profiler namespace, which no longer matches the Devart.DbForge namespace the profiler types now live in. It also calls the plan-reader alert dialog through unclear names. It should compile against the renamed namespace and read clearly.

In this hZPO file, the feedback prompt runs inside ServiceManager.SyncInvoke.InvokeIfRequired. It creates an aZhD dialog, treats DialogResult.OK as the answer, and stores dialog.PZha() in the static askForFeedback field. The using directive still points at Devart.SytaTor.QueryProfiler.PostgreSql. The registration module now lives in Devart.DbForge.QueryProfiler.PostgreSql and registers hZPO.PgSqlProfiler, PgSqlProfilerControl and PgSqlProfilerHistorySerializer, so this import has to follow or the file stops resolving.

I will switch the using to the DbForge namespace. I will refer to the dialog as PlanReaderAlertDialog and read its "show again" choice through a ShowAgain property instead of PZha(). The logic does not change: the OK check, the marshalling to the UI thread and the assignment to the static field all stay as they are. Other files that still name the SytaTor namespace or the old dialog members probably need the same update and still need a look. A test should confirm the project builds, that OK returns true, and that askForFeedback takes the dialog's ShowAgain value.